In the Curling aiming and scoring code, several local variables have vague names (qua, floatValue, distanceTemp). They make the drag-to-aim logic and the closest-stone ranking harder to follow than they need to be. Please rename them so each name says what the value is: the aim rotation, the angle shifted by 90 degrees, and the stone's distance to the target. Gameplay behaviour must stay exactly the same.

In the drag handler I compute an angle from the difference between the start touch position and the mouse position. I turn it into a quaternion named qua and hand it to curle.setRotation, currentPlayer.setRotation and indicator.setIndicator. That quaternion is the aim direction, so I'll call it aimRotation. Next the angle has 90 subtracted, is wrapped into the positive range by adding 360 when negative, and the result is checked against the window above 214 and below 365, which arms the throw. It is stored in floatValue, which says nothing about its meaning. The comment above already describes it as the angle measured from 90 degrees, so shiftedAngle matches the comment. In the ranking loop over allCurles, distanceTemp holds each stone's distance to target.position and is compared with distance through Equals. stoneDistance reads better there.

This is purely a rename. Every comparison, the 90 and 360 offsets, the 214 and 365 bounds, and the Equals check stay as they are. I'm not touching the odd 365 upper bound, because this is only a rename. The names are local, so nothing outside the method depends on them. In the ranking loop, the loop variable curle shadows the field-like curle used in the drag code, but that shadowing already exists and I leave it. There is no new behaviour to test. A quick play-through of aiming, arming and scoring should act the same as before.